The email service in the Microsoft migration code labels each Graph retry option with a string that names the calling method, and sometimes the user and message ids, so retries can be traced. The retry helper's parameter for this string is called `reason`, but the value is not a reason; it identifies where the request came from. That parameter is being renamed to `context`, and this service must keep compiling and keep passing the same identifying strings. Its leftover unused imports should go too.

Today every retry-option call in GraphEmailService uses a named argument, `reason:`, when it calls GraphService.RetryHandlerOption. This happens in GetMessage, GetMailFolderMessagesAsync, GetMailboxMessagesAsync and GetMessageMimeContent. The values are interpolated strings such as the class name, "::", the method name, and for the single-item calls the userId and messageId or graphMsg.Id. That is a label for the call site, not an explanation of why a retry happens, so the helper's parameter is getting the name `context`. Named arguments bind by parameter name, so each of these call sites stops compiling once the rename lands, and I have to update them all.

I could switch these calls to positional arguments, as the Teams code already does in GetPrivateChatDetails. I prefer to keep them named and just change `reason:` to `context:`. At these call sites only the one string is passed, and the name tells the reader what it is for. I won't touch the strings themselves, so whatever the retry handler probably logs for these requests stays identical. I still need to check the helper's other parameters. If any other caller in the project passes `reason:` by name, it needs the same fix.

While I'm in this file I'll remove the usings for MelveVia.Migrate.Common.Args, Migration.Core.Models.Statistics and Migration.Microsoft.Endpoints.Email. Nothing here appears to reference them, but the compiler is the real check. Removing them shouldn't change behaviour. For verification, the main thing is that the project builds with the renamed parameter. A test that captures the retry option built for GetMessage and asserts its context string still contains the method name and both ids would pin down that nothing changed in meaning.